Code that builds card-payment signature chits and ends signature capture does not compile today. The signature writer's result only reports whether the signature was written to file. It has no way to carry a chit's amount, authorization code, identity, transaction number or printed sections. There is also no way to group a transaction's chits, record its end balance, or end signature capture for a sale or transaction.

Right now the signature writer result is little more than a flag, WroteSignatureToFile. The new signature-writing and EFT code expects each chit to carry its own data. I am putting Value, AuthorizationCode, Identity, TransactionNumber and the header, body, signature, disclaimer and required-signature text arrays directly on SignatureWriterResult. I prefer that to a separate chit type, so one object describes one chit. Value stays a nullable decimal, matching how the EFT result exposes its amount as ObdatorResult?.Amount, so a missing processor result passes through as null rather than zero.

For a transaction's chits I derive SignatureWriterResults from List<SignatureWriterResult>, so callers get ordinary list behaviour. EndBalance holds a plain, non-null decimal. SignatureWriterHelper gets EndProcess and EndSale(timerThreadId) as entry points, and for now they throw NotImplementedException. I still need to check that this file imports System and System.Collections.Generic. A test should pin down that the properties round-trip, that the collection acts as a list, and that the helper still throws until it is filled in.